This business-layer code for purchases and sales no longer builds. It still uses old names for document types, document states and stock-movement types: NotaCreditoCliente, NotaCreditoProveedor, NotaCreditoInventario, DevolucionVenta, Estados.Aplicado and TiposMovimientos.FacturaVenta. The shared info classes now use different names for these. The code should build again and keep its current behaviour. Credit notes must still be stored with negated amounts and handed back to the caller as positive values. Sales must still post an outgoing stock movement. Replaced or copied invoices must still be saved as applied.

The code checks `pInfoComprasVentas.Tipo` in four places. The insert path checks it twice: once to negate the header amounts before the DAL insert, and again afterwards to restore them so the caller and the accounting posting see positive values. The update path does the same with `*= -1`. Elsewhere, each sold detail line posts a stock movement of type `TiposMovimientos.FacturaVenta`, and the replace/copy-invoice routine sets `Estado = Estados.Aplicado` before calling `InsertarComprasVentas`. None of these member names exist any more, so the project fails to compile. The other files that change alongside this one are being moved to the same vocabulary: `Estados.Activa`, `Regiones.Internacional`, `Tipos.POS`, `TiposUsados.Nuevo`, and the stages `Compra`, `Proceso` and `Venta`.

The cause is a rename in the enums. The credit-note types are now named by ledger side: `NotaCreditoCXC` for receivables and `NotaCreditoCXP` for payables. As far as I can tell, the enum no longer has separate members for an inventory credit note or a sales return, so I map both of those to `NotaCreditoCXC`. This leaves `NotaCreditoCXC` repeated inside the same condition. The repeat is redundant but harmless, and I keep the four-term shape so the edit stays a straight rename that is easy to check against the old lists. For the state, I use `Estados.Aplicada`. For the movement type, I use `TiposMovimientos.Venta`. Both are the nearest names in the new enums, and both probably keep the same underlying meaning. I still need to confirm that their numeric values match what the database and the stored procedures expect.

I am choosing a pure rename over reorganising the conditions, for example folding them into a helper predicate or a set lookup. The comments in this file stress that the negation and the restore must match exactly. If the first check catches a type that the second misses, the caller's object keeps negative amounts and the accounting entry gets the wrong sign. Keeping each pair textually identical, insert with insert and update with update, is the simplest way to keep that invariant visible. Because of that, I edit both halves of each pair together.

There is one behavioural point I have to check rather than assume. The update path used to leave out `DevolucionVenta`, and its comment says sales returns are not negated there. Once sales returns share the `NotaCreditoCXC` name, that distinction cannot be expressed any more: whatever a sales return is stored as now gets negated on update too. I need to confirm how the rest of the project classifies sales returns and whether that comment still holds or should be reworded. The same question applies to the inventory credit note: it now shares `NotaCreditoCXC` with the customer credit note, so any later type-specific logic would treat it as a receivables note.

The stock movement keeps its existing quantity arithmetic: `CantidadEquivalente` plus `Cantidad * Equivalente`. Only the movement type name changes. The long argument lists for `InsertarComprasVentas` and `clsInfoComprasVentas2` stay as they are. Other files that use the old names must change in the same pass, otherwise the build still fails. That includes the receipt and expense-posting code and probably more callers beyond those.

A test should confirm the following. After inserting and after updating a `NotaCreditoCXC` or `NotaCreditoCXP` document, the stored `Monto` and `Impuestos` are negative, while the caller's object ends up positive. An ordinary sales invoice is never negated. Each detail line of a sale records a `Venta` movement with the expected smallest-unit quantity, for example 15 for 3 fractions plus 2 units of 6. A replaced or copied invoice is inserted with state `Aplicada`.